The OLE DB Excel helper is fragile in several everyday situations. Importing fails with an IO error when another program has the workbook open, instead of checking the file and reporting that it is not an Excel file. Exporting or creating tables breaks when column names or the sheet name contain spaces or other characters that need quoting. Connections to .xlsx files are built as if they were old .xls files. When an export fails partway, the caller is told it succeeded and a half-written temporary file is left behind. All four should just work, or fail cleanly.

When checking the file type, the code opens the workbook with `info.Open(FileMode.Open)`. That asks for read/write access and exclusive sharing, so any other open handle makes it throw before the signature bytes are read. All I need is to read five bytes. Opening with `FileAccess.Read` and `FileShare.ReadWrite` lets this work alongside other readers and writers. A test should hold the file open with a read-only share and still get the "엑셀 파일형식이 아닙니다" message.

The SQL text is built by plain concatenation. The table-creation query writes each column name bare, followed by " text". The export path brackets column names in the CREATE TABLE, but it also doubles apostrophes, which is wrong inside brackets. The INSERT column list and the table name are not bracketed at all. I'll bracket every column and the table name consistently and drop the apostrophe doubling, which only matters inside string literals. Names that contain `]` would still break. I'm not handling that here.

`CreateConnection` hard-codes `pType = 0`. I'll set it from the extension, so ".xlsx" (case-insensitive) gets type 1. The connection-string branches that read `pType` still need a look to confirm that 1 picks the right provider.

The export's catch block is empty, so `pResult` keeps whatever value it had and the temporary file stays. In the catch I'll set `pResult = false` and delete `temporaryPath`. The interop editor is changing alongside this, with clamped ranges and a format chosen by extension, and its tests cover that separately.